The playlist player's progress slider does not track or seek within the view that is playing. Its position and its click-to-seek should be measured from the start of the selected view, with its maximum equal to that view's length. Opening a second playlist must start at its first view, with the duration label and slider sized to it, and Next View must move on correctly. Setting an Out Point should be saved and shown in the MarkOut and Duration columns, and rebuilding events should trim the playback to that range. The header menu's sort entries also need coverage, not just the reset entry.

The player plays an AVMutableComposition built from the views of the playlist, and TimeRangePlayDictionary maps each media object to its range within that composition. Nothing in the view controller moves VideoProgressSlider while playback runs, because no periodic time observer is registered on the player. The slider therefore probably shows stale values, or values in composition time rather than time within the view. I am adding an observer that fires every tenth of a second on the main queue. When ShouldUpdateSliderValue is true and the current media object has a range, it sets DoubleValue to the player time minus the range start. Gating on ShouldUpdateSliderValue keeps the observer from fighting the user while they drag.

Seeking has to use the same mapping in reverse. A click on the slider at a given value should seek to the range start plus that value. I keep both directions relative to the current view, rather than making the slider span the whole composition, because the duration label and the MaxValue are already per view. One frame of reference is easier to reason about and to test.

The playlist test pins this down. It selects row 1 and waits until the player time passes 1.5 seconds, so that view starts at 1.5. A mouse-down at 0.75 must land at 2.25. An external seek to 2 seconds must move the slider to 0.5, which only works once the observer exists. Then, with row 0 selected, I open a new playlist whose first clip lasts 4 seconds. The duration label must start with 00:00:04 and MaxValue must be 4. That catches the edge case where state from the old playlist's selection leaks into the new one. Pressing Next View must select row 1 and show 00:00:01.000.

For events, Mark In is already covered: it saves an InPoint of 0.25 and an OutPoint of -1, and the MarkOut cell reads "Set Out Point". I extend that test. Seeking to 0.75 and pressing Mark Out must save an OutPoint of 0.75, and the row must show 00:00:00.750 for MarkOut and 00:00:00.500 for Duration. After Create Events runs again, the composition segment that begins at the view's range start must take 0.5 seconds of source from 0.25, and the slider maximum must follow at 0.5. I select that segment by matching its At time to the range start and requiring a positive source duration, so empty segments are ignored.

The header-menu test so far only uses the third item, which restores the original order. I am adding checks for the first two items on a column's menu. The second item on Call must sort by Call descending, leaving a single sort descriptor with key Call and Ascending false. The first item on Down must reorder the rows again, probably ascending. I build the menu through a small local function so each column's menu is fetched fresh, and I end with the reset item to confirm the original order comes back.

Alongside this, the controller gets an EncodingJobsTableView outlet with its data source and delegate, so export progress is visible. The export tests now read the job's button title and status cell from that table. Those pieces still need their own look when wiring the outlet in the storyboard.